Small files that start with 0x99 followed by four zero bytes are misdetected. The tool-128 check looks one byte too far and lets byte 16 decide the result. Only bytes 9 through 15 should count, so files that differ only at byte 16 get classified correctly.

In this branch, dataBytes[0] is 0x99 and bytes 1..4 are zero. For a file with dataLength up to 8096, the code checks whether the bytes starting at index 9 are all 0xFF. If they are not, it sets toolID to 128 and returns false. The count passed to Is0xFFBytes is 8, which spans indices 9 through 16, and the comment agrees. The region that matters is 9..15, though, so byte 16 is one past it. A file whose bytes 9..15 are all 0xFF but whose byte 16 is anything else is wrongly flagged as 128 and rejected.

The fix is to pass 7 instead of 8 and change the comment to 9..15. I am keeping the dataLength <= 8096 guard and the "return false with toolID still set" behaviour the comment describes. I still need to check how Is0xFFBytes handles buffers too short to hold the range. A test should pin down three cases. First, 0xFF in 9..15 with a non-0xFF byte 16 must not take the 128 path. Second, a non-0xFF byte anywhere in 9..15 must still set toolID to 128 and return false. Third, files above 8096 bytes must be unaffected.